When a customer's phone number returns no previous order, the last-order date and detail labels (label57, label58) still appear with the previous customer's information, which misleads staff. Separately, scrolling the extras grid horizontally moves its vertical scrollbar. Both should behave correctly.

The phone lookup fills a DataTable and runs a reader over the same command. Inside the read loop it sets label57 from the "Ημερομηνία" column and also sets label58. Nothing clears those labels beforehand, and they are made visible whether or not rows come back. A phone with no order history therefore shows the last customer's order. I blank both labels just before the reader loop, so an empty result leaves them empty and a hit still overwrites them. That is simpler than tracking whether any row was read. Whether they should then be hidden is a separate question I leave alone.

dataGridView2_Scroll copies e.NewValue into vScrollBar1 for every scroll event, so a sideways scroll pushes a horizontal offset into the vertical bar. I only copy it when ScrollOrientation is VerticalScroll. A test should raise a horizontal OnScroll with NewValue 500 on the extras grid and check that vScrollBar1.Value stays 0.